The text formatter does not reliably treat a minus sign that follows whitespace as a unary sign, as in "x = -1" or "( -5)". It should recognise that case and keep the "-" attached to the operand that follows, without adding a space after it. When the whitespace token before the "-" carries no text, the formatter can fail outright instead. A minus that follows a name or number should still be formatted as a binary operator.

In this loop the big negated condition decides whether a separating space goes between TextWords[i] and TextWords[i + 1]. For "-", the rule suppresses the space when the next token is not whitespace and either the minus is the first token or the previous token's first character is not a letter or digit. So "a-b" is spaced as a binary operator and "(-b" stays together. To decide this, the code reads TextWords[i - 1].Word[0] even when the previous token is whitespace. A whitespace token made of visible spaces or tabs happens to pass, because those characters are not letters or digits. But a whitespace token with an empty Word, which I probably need to check the tokenizer for (line breaks are the likely case), throws on the index. The rule then depends on what characters the whitespace holds rather than on the token being whitespace.

I'm adding an explicit check that TextWords[i - 1].IsWhiteSpace counts as "no operand before", and placing it before the character test. Because of short-circuiting, Word[0] is never read for whitespace tokens. I prefer this to reworking the character test, since IsWhiteSpace already exists and says what I mean. A non-whitespace previous token with an empty Word would still throw on the index, so I should confirm the tokenizer never produces one. Tests should pin down that "x = -1" keeps "-1" together, that a minus right after a whitespace token with empty text does not throw and stays unary, and that "a-b" and "1-2" are still spaced as binary minus.